In the breeding results last-information list, the weaning-to-first-covering-interval line shows the covering row. That duplicates the covering line, and the entry (input) row never appears. The covering, heat, input and scanning rows should each appear once. Heat appears with heat management, and input and scanning appear with covering input. Otherwise breeders see the same covering date twice and lose the last-entry information they expect in that list.

In the BreedingEventKind enum, several members are aliases of other members. WeaningWithoutCovering equals Heat and CoveringWithoutFarrowing equals Ultrasonography, but WeaningFirstCoveringInterval equals Covering. BreedingResultService.GetBreedingLastInformation picks a row from the last-information rows based on the kind it is given. So with the current alias, Covering and WeaningFirstCoveringInterval probably resolve to the same covering row. That row is taken twice and the input/entry row is never used. I still need to confirm exactly how that method matches a BreedingEventKind to a row's LastEventKind.

The smallest fix is to alias WeaningFirstCoveringInterval to Input, in line with the other aliases that already point at the event whose row they should show. I considered special-casing the kind inside the lookup method, but the enum already carries this mapping, so the lookup should stay generic. Changing an enum value can affect other places that use WeaningFirstCoveringInterval, such as switches, persisted values and colour or label mappings. I need to search its usages and make sure none relied on it equalling Covering, including any place where it now collides with a case already written for Input.

The test should build four BreedingLastInformation rows with EventKind values Covering, Heat, Entry and Ultrasonography. It then calls the private static GetBreedingLastInformation through reflection for Covering, WeaningWithoutCovering, WeaningFirstCoveringInterval and CoveringWithoutFarrowing. It should assert that the picked rows equal the source rows in order, which pins down that all four are distinct and none is reused.